Exporting the configured user list to CSV from the migration form produces a file that the "Import Users from CSV" feature cannot read back correctly, because the two disagree on the delimiter. An exported user list should re-import cleanly without manual editing.

The export routine opens a CsvWriter over a StreamWriter with only CultureInfo.InvariantCulture, so CsvHelper uses that culture's default separator, a comma. The import path, CsvUtils.ImportUsersFromFile, probably parses with a different separator, so a round trip splits fields wrongly or leaves whole rows in one column. I want the writer driven by the same setting the reader uses rather than a literal, so I build a CsvConfiguration on the invariant culture and set Delimiter to a shared constant in mireza.Migration.Core.Constants, CsvDelimiter. A short comment will point readers to the import method that depends on it.

The import code still needs a look to confirm it reads through that same constant; if it has its own hard-coded separator, it should switch to CsvDelimiter too. Values that contain the delimiter character should be quoted by CsvHelper. A test should export a few UserConfiguration entries, including one whose field contains the delimiter, import the file, and check that the users come back equal.